Splitting merged cells in the report grid gives wrong layouts today. When a span does not divide evenly by the number of pieces, the leftover rows or columns are dropped, which leaves a gap in the grid. When more pieces are asked for than the span has room for, zero-width pieces appear. Splitting a cell that spans several rows and several columns, in both directions at once, only partly splits it. The wanted result is that each split covers the original area exactly, with no gaps and no empty pieces, and that a two-way split turns every row piece into column pieces.

`SplitRow` and `SplitColumn` both work out the piece size by integer division, `RowSpan / (rowCount + 1)` or `ColumnSpan / (columnCount + 1)`. They then place the pieces at `Row + i * rowSpan` or `Column + i * columnSpan`. The code comments only give cases that divide evenly. With a span of 5 and a count of 1, the two pieces of span 2 cover four rows and the fifth row belongs to no cell. With a span of 2 and a count of 3, the quotient is 0, so four pieces of span 0 are created and they all sit at the same start position. A merge can plainly produce odd spans, so this is a real layout bug.

I want to keep the quotient as the base size and hand out the remainder one unit at a time to the first pieces. A piece's start then becomes `i * base + min(i, remainder)`, which keeps the pieces next to each other, and together they cover the span exactly. Once a piece would get span 0, I stop the loop. When the count is larger than the span, this yields fewer pieces than asked for, one per row or column, which seems better than putting empty cells in `_cells`. This uses `Math.Min`, so I need to check that `System` is imported. The rest of each loop body stays the same: it creates the cell, adds it to `addedCells` and `newAddedCells`, and inserts it into `_cells`.

`SplitCell` runs the row split first and then the column split on the same `position`. Its comment says so. After `SplitRow` has replaced the cell with row pieces, that position probably no longer describes the current cells, so at most one piece ends up split by column. When both counts are positive and the cell spans more than one row and more than one column, I record `Row + RowSpan` before the row split. After it, I collect the keys in `_cells` that have the same `Column` and `ColumnSpan` and start inside the old row range, and run `SplitColumn` on each of them. That range used to be occupied only by the original cell, so only the new row pieces match. I call `ToList()` before the loop because `SplitColumn` changes `_cells`. The `Where` call needs `System.Linq`, which I still have to confirm is imported. All other cases keep the existing path.

Tests should cover uneven spans, for example RowSpan 5 with rowCount 1 giving spans 3 and 2 at Row and Row+3, and a column span of 7 split three ways giving 3, 2, 2. They should cover a count larger than the span, checking that no zero-span keys appear. They should also cover a 4×4 cell split with rowCount 1 and columnCount 1, which should give four 2×2 cells that fill the area exactly.